The wrapper classes in the core and presentation layers are hard to read. Nearly every accessor copies a field into one or two throwaway locals before returning it. The release and reset paths pass pointers through temporaries and casts that add nothing. The context-event cleanup re-checks a pointer already known to be non-null and stores a result nobody reads. The same noise appears in the view and document pointer holders. I want these members tidied so each says plainly what it does, with runtime behaviour left exactly as it is today, to make future maintenance and review easier.

Right now every Get and GetImpl across the listener, view, context-event, document and entity-node holders does the same thing. It copies m_ptr, or the result of m_oImpl.Get(), into a local named v_, then into result, then returns that. The static GetActiveView and GetActiveDocument, the instance GetDocument, the Listener getter, GetAllEntityNodes, GetAllTextNodes and AddRef follow the same pattern with a single named local. The search loops assign the matching node to result before returning it. None of these temporaries is read again, so each method can just return the expression.

The release and reset paths deserve more care. For the listener and entity-node holders, the code copies m_ptr into v_ and calls Module1.delete((void*)v_). Inside an unsafe context a typed pointer converts implicitly to void*, so Module1.delete(m_ptr) should pass the same value. That assumes delete takes a void* parameter and has no overload that a typed pointer would pick instead, and I still need to confirm that. The view and document holders in the companion file have the identical shape, so I am applying the same treatment there to keep the holders consistent.

The context-event holder is the noisiest one. Its release and reset are already guarded by 0 != (nint)m_ptr. Inside that guard they check v_ != null again, and they put the return of Module1.DeleteContextEvent(v_, 1u) into ptr or ptr2, which is never used. The inner null branch can't be reached, so calling DeleteContextEvent(m_ptr, 1u) directly and dropping the return value keeps the same behaviour. The outer guard stays as it is, and so does setting m_ptr to null after release and assigning the new pointer after reset.

In the dispose paths, m_oImpl is cast to global::System.IDisposable before Dispose is called. Calling m_oImpl.Dispose() directly works only if the holder type exposes Dispose publicly. If Dispose were implemented as an explicit interface member, the cast would still be needed. The holders declare a protected virtual Dispose(bool), which suggests the usual public Dispose() exists alongside it, but I need to check each holder type before I drop the cast. Removing `this.` from m_NodeList and m_TextList is purely cosmetic.

I'm deliberately leaving out any bigger restructuring the code might invite. For example, the five holder classes could be merged into a generic owner, or the hand-written enumerator loops could become LINQ lookups. Either would change types or allocation behaviour, and the goal here is only readability with identical semantics. A few edge cases still need attention. AddRef must still increment before it returns the new count. The user-id lookup must still throw KeyNotFoundException when nothing matches, while the id lookups return null. And release must not be able to touch a null pointer, which the existing guard already ensures.

The tests should pin down behaviour, not structure. Releasing a holder should free the native object once and leave Get returning null. Resetting a holder that already holds a pointer should free the old one and return the new pointer from Get. Disposing a wrapper should dispose its inner holder. AddRef called twice from zero should return 1 and then 2. GetAllEntityNodes and GetAllTextNodes should return the same list instance each time, and the lookups should return the same node object that was added. The project also needs a compile check, since the implicit pointer conversions and the uncast Dispose calls are the only places where the cleanup could fail to build.